Opening an event for editing from the scheduling view works in three places: double-clicking an occurrence, double-clicking an event, and the Edit Event command. Each place repeats its own "edit, then refresh the days if accepted" logic. This is a maintenance risk, because a future fix could land in one path and not the others. All three should go through one shared behaviour.

Today the two mouse branches each call EventEditDialog.Edit and then UpdateDays when the dialog returns true. One branch passes occ.Event, the other passes the Event found in the data context. EditEvent_Executed does the same with GetEvent(e.OriginalSource). The behaviour is identical in all three places, but it is copied three times. So any change to what happens after an accepted edit, such as refreshing more than the days, must be made in three places. I am pulling it into a single private method that takes the Event, opens the dialog, and calls UpdateDays on acceptance. All three callers use that method.

The mouse handlers still set e.Handled and return right after the call, as they do now. In the command path, GetEvent may return null. I am keeping that behaviour unchanged rather than adding a guard here, and whether the dialog copes with null still needs a look. A test should pin down that each of the three entry points refreshes the days only when the dialog is accepted, and leaves them alone when it is cancelled.